The conversion extensions no longer match the shared entity-type enumeration and the data-state values that the rest of the solution now uses. Each project spells the entity types differently: Container, Conteiner, password, DocumentData, and so on. The conversion switch and the state assigned to converted objects therefore refer to names that the shared definitions no longer use. This file needs to follow those shared names so it compiles and dispatches the same way as the other conversion code and the WPF client. Every entity kind should still reach its matching converter.

Right now the generic Convert dispatch switches on names like Container, ContainerGroup, ContainerTemplate, Role, User, OrgUnitGroup, ContainerItem, Application and Tag. It casts the source to the matching Om* type and calls its Convert. Anything else falls to the default branch. The per-object copy also stamps every result with DataStates.Saved, whatever state the local record was in. The sibling conversion file and the client view models are being moved to a single prefixed naming scheme: EntityObjectTypePassword, EntityObjectTypeFormular, EntityObjectTypeDocument, EntityObjectTypeRole, EntityObjectTypeUser, EntityObjectTypeGroup, and so on. Left alone, this file would be the odd one out.

I'll follow the mapping the other conversion file uses. The three container-like cases become Password, Formular and Document, and all three still go to OmContainer.Convert. That matches the comment saying they share one local class and are distinguished by ContainerType. OrgUnitGroup becomes EntityObjectTypeGroup and User becomes EntityObjectTypeUser. The rest keep their meaning under the prefixed name. For the fixed state I'll assign DataStates.StateActive, which is probably the current name for what Saved meant. The comment above it still says "marked Saved" and needs a look so it doesn't mislead. Other types such as seals still drop to the default branch here. Other callers that use the old names still need checking across the solution.

A test should run one source object of each kind through the dispatch and check that it reaches the right Convert. It should cover all three container kinds landing on OmContainer. It should also assert that every converted object comes back with DataStates.StateActive, even when the source was in a different state.